The vacuum settings dialog no longer builds. The vacuum type enumeration in the settings layer now uses descriptive member names in place of the old prefixed ones (ePlatform, eSpindle, eBoard, eSpindle_in), and the dialog still refers to the old names. The dialog must compile against the current enumeration. The editor must show the same selection for a stored vacuum type as before, and it must write the same type back as before. Saved configurations and the editor's index order have to stay compatible.

The dialog converts between the stored VacuumSettings.VacuumType and the integer Type on the vacuum editor control. When loading, it switches on mySMCSettings.Vacuum.VType and sets aVacuum.Type to 0 through 3. When saving, it switches on aVacuum.Type and sets VType back. An index outside 0 to 3 matches no case, so the stored value stays unchanged. In the other direction, an unmatched enum value leaves the editor's previous Type in place. Both switches still use the retired member names, and that is the only reason the file fails to compile.

The fix is to rename the references, with the same positional mapping: Variable is 0, IfInArea is 1, Permanently is 2 and PermanentlyIfInArea is 3. I am assuming the renamed members keep the old order, so that ePlatform became Variable, eSpindle became IfInArea, and so on. That correspondence needs to be checked against the enum declaration before I rely on it. If it does not hold, existing users would see a different vacuum mode after loading their settings.

I could cast the enum to int instead of using the switch. I am not doing that, because the explicit switch does not depend on the enum's underlying values. It also keeps the defined behaviour for out-of-range values in both directions.

The same kind of rename is being applied elsewhere, for example the SpeedArea axis names, the Modbus data types and the zoom types, so the other call sites need the same update. A test should round-trip each of the four vacuum types through the editor index and back. It should also check that an index of 4, or -1, leaves the stored VType unchanged.